Across the engine, checks on a tag's value data type compare ValueDataType against bare numbers: 4 for text tags and 2 for numeric tags. Readers have to rely on nearby comments to know what those numbers mean, and the checks are hard to search for. The comparisons should state the data type they test for by name. Behaviour must stay exactly as it is today.

Today every branch on ValueDataType tests a literal. The string branches use 4 to route values through CharVal, to reject string signals, and to keep LastCharVal. The numeric branches use 2 to save display values in the local value file, to parse saved values with double.TryParse, and to log the number rather than the quoted character value. Only the comments explain what 4 and 2 mean. I am replacing each literal with a named value. For the string check I cast TagDataType.String to short, because ValueDataType is probably a short and the cast keeps the comparison's type the same. For the numeric check I use TagValueTypeEnum.FloatData with no cast, which probably already matches the field's type. I should confirm that String really maps to 4 and FloatData to 2, otherwise behaviour changes quietly.

I could add one new set of constants for both types, but reusing the existing enums avoids a third source of truth. The same substitution has to happen in every file that tests these values: the signal validation, the run-log writing, the parameter-connection checks, and the last-value bookkeeping. I am leaving ParamDataType's literal 2 alone, since it is a different field. A test should check that the enum values equal 4 and 2. It should also show that string tags still log CharVal without units and that numeric tags still save and reload as numbers.